Switching between Claude models sometimes leaves the old render object alive, or never cleans it up, and freshly instantiated models are not tracked by the render requester. Every model swap should delete the previous render object and register the new one, so rendering stays consistent.

Right now the old render object is deleted through ClaudeRenderRequester.RequestClaudeDelete only when CurrentClaudeID differs from currentClaudeId, CurrentRenderObject exists, and useInstantiated is false. That ties cleanup to the ID comparison and the instantiation flag, not to whether the object is actually being replaced. A swap that reuses the same ID, or goes through the instantiated path, can leave the stale object in place. On top of that, when the else branch calls Instantiate(newPrefab), the new CurrentClaudeGo is never registered with the requester, so it is probably never rendered or cleaned up later.

My plan is to base the delete on identity: delete whenever CurrentRenderObject exists and is not newPrefab. That keeps us from deleting the object we are about to reuse. Then I register the instantiated GameObject with RegisterClaudeRenderer under currentClaudeId. A test should cover three things: the same prefab requested twice triggers no delete, a different prefab deletes the old object, and an instantiated model ends up registered. I still need to check how the branch without instantiation registers its object.